The interop binding's formula-localization direction flag is being renamed from an en-US-centric name to one that speaks of the stored canonical form. The cell's localized-formula getter and setter must keep building and translating in the same directions as before.

Today `SetLocalizedFormula` calls `CaltetoNative.LocalizeFormula(formula, locale, toUs: true)`. That translates the locale's text into the canonical form. It then drops a leading '=' and assigns the result to `Formula`. `GetLocalizedFormula` returns null when `Formula` is null. Otherwise it translates outward with `toUs: false`. The wrapper's boolean parameter is being renamed, so these named-argument call sites stop compiling. I keep named arguments rather than switching to a bare positional `true` or `false`, because an unlabelled bool hides which way the translation runs.

Only the name changes here. True still means "into the stored form" and false means "out to the locale". The '=' stripping and the null short-circuit stay untouched. Other callers of `LocalizeFormula` that pass `toUs:` probably exist and need the same update, so I'll search for them. A test should round-trip a de-DE formula with semicolon separators and a decimal comma: store it, check that `Formula` holds the en-US text without '=', and check that `GetLocalizedFormula("de-DE")` gives back the localized text. A second test should confirm that a cell without a formula returns null.